The data copy/export routine has three problems. Stale table files are checked and deleted under the wrong folder, so old files in the real output folder remain and get appended to. When one table fails, the error is swallowed, the progress panel stays up and the run carries on. MEMO is also missing from the tables handled alongside INPUTDATA and CALLOG. I want fresh output files, failures reported with their message and the run stopped cleanly, and MEMO treated like its peers.

The cleanup loop checks and deletes each listed table file under sSavePath. The comment says it exists because each file is built with AppendAllText, so leftovers would otherwise be appended to. The tables are probably written under sPath, which would mean the stale files are never removed and each run duplicates data. I'll confirm that sPath is the real write location, then point both FileExists and Delete at it. The per-table catch takes a bare Exception and only calls closeProgress, so the loop keeps going with a half-built state and the user learns nothing. I'll capture the exception, hide pnlProgress, call CopyStateReset, show ex.Message and return. I return rather than continue because a partial export is worse than a clear failure. CopyStateReset should be checked to make sure it is safe to call mid-run.

Separately, the later branch that tests fileJ.GetRowText against INPUTDATA, INPUTDATA2, INPUTDATA3 and CALLOG leaves out MEMO. I'll add it so MEMO gets the same special handling. Tests should cover three things. A rerun must produce files without duplicated content. A forced failure on one table must hide the progress panel, show the message and stop the run. A MEMO row must take the same path as INPUTDATA.